The asset UI project does not build: the two access-right checks before opening an asset call `DataSpaceName` as if it sat directly on the `RalbeRio.Asset` namespace. The project needs to compile again, with the rights check behaving exactly as before, so asset dialogs can ship.

Both rights checks, in the method that returns nothing and in the one that returns a `DialogResult`, call `ContoUser.HasAccessRight(RalbeRio.Asset.DataSpaceName(AssetFileId))`. `RalbeRio.Asset` is a namespace, and a namespace cannot hold methods, so the compiler rejects both calls. The helper probably lives as a static on the `Asset` class in that namespace. The fix is to call it as `RalbeRio.Asset.Asset.DataSpaceName`. I could write just `Asset.DataSpaceName`, but inside `RalbeRio.Asset.UI` the short name `Asset` sits close to the namespace of the same name and is easy to misread. The fully qualified form leaves no doubt.

This is a name fix only. The argument stays `AssetFileId`, and the existing comment still holds: with only an avatar id set, AssetId is still 0 at that point, so the file id used is whatever was assigned or 0. On failure both paths still show `CMessageBox.NoRights(owner)`. The `DialogResult` path still returns `res`, which has been set to `Cancel`. The same effort is cleaning up other renamed members across the UI, such as `TableType`, `LedgerMovement` modes and `TaxYear`, so this file has to change along with them. A test should confirm that the project builds, and that a user without the data-space right still gets the no-rights message and a Cancel result.